ChartUtil's helpers in the chart plot code have one- or two-letter names such as `a` and `aO`. Several unrelated overloads share `a`, so callers cannot tell what a call does without reading the helper. The helpers should have names that say what they do, so the plot code reads clearly.

In this file, the background range markers of category plots and XY plots are collected with getRangeMarkers(Layer.BACKGROUND). When that returns a collection, it is passed to ChartUtil.a. The ChartUtil doc says that overload makes the markers fully opaque, because they are drawn behind the data. But `a` is also the name of the paint-to-colour conversion and of both item label generator factories. The call site says nothing about its intent. I am renaming that overload to MakeMarkersOpaque and keeping the null checks as they are. The signature is unchanged, so behaviour does not change.

The other overloads get their own names too: GetColors, CheckItemLabelAlignment and CreateItemLabelGenerator. The two-argument generator overload now delegates by the new name. Every caller in the plot classes has to switch to the new names. The files I have not touched still need a search for leftover uses of `a` or `aO`. The stale "only the members written so far" note in the class summary goes. A compile of the project is the real check. A small test could pin that background markers end up opaque.